Tests that script file-dialog answers have to build full paths themselves, by combining the test folder with a file name or by keeping a separate project-file value. That is noisy and easy to get wrong. Tests should be able to give the dialog a plain path relative to the test folder.

The SaveLoadTests save and load steps queue ProjectFile into DialogAnswers before clicking Save or Load. The ControlTests open-image and open-text steps queue Path.Combine(Folder, ...) for room.png and note.txt. Each test is doing the job of turning a name into a location under the test folder. ProjectFile is probably just Folder combined with "project.json". I want the dialog stub to take that job, so each test passes only the relative name: "project.json", "note.txt", "Assets/Titles/Demo/Backgrounds/room.png". The resolving against the test folder then happens in one place.

I could keep ProjectFile and only change the ControlTests calls, but then save/load would be the one spot using a different style. Using the literal relative name everywhere makes all of them consistent. The part that still needs a look is the code that answers the dialogs. It has to combine each queued answer with Folder, and it must not break on a path that is already absolute. Any other callers of ProjectFile, and any other DialogAnswers users, need updating or checking too. The tests should confirm three things: saving with "project.json" writes the file whose saved data these tests read back, loading with the same name restores it with no errors, and the nested asset path still loads a 16 by 9 texture.